The analog and digital input grids on the I/O page of the EHub module don't update when input values change during polling. They keep showing stale values until the user clicks or resizes something. The grids should refresh on their own as new values arrive, so the displayed readings stay current.

Right now the view binds _analogGrid and _digitalGrid to the view model's AnalogInputCollection and DigitalInputCollection and does nothing more. The inputs are updated on the poll's thread, not the UI thread. So whatever change notification the collections raise isn't reliably turned into a repaint on the UI thread, and the grids stay stale until something else invalidates them. I'll subscribe to ListChanged on each collection and have a small helper marshal an Invalidate onto the grid's own thread with BeginInvoke. BeginInvoke is better than Invoke because the poll thread shouldn't block waiting on the UI, and a plain repaint is enough since the binding already holds the current data.

The handler may fire before the grid has a handle or after it has been torn down, so I'll check IsHandleCreated first. A shutdown race could still slip past that check, and I'll probably want to look at it later. A test should raise ListChanged from a background thread and confirm that no cross-thread exception occurs and that the grid is invalidated. It should also confirm that nothing happens when the handle doesn't exist.